The shop screen's code uses names that mislead anyone reading it. The header texture's name suggests the bestiary, not the shop. The per-shop item collections are named as if they were lists, but they are dictionaries keyed by item id. The method that switches between shops is capitalised differently from its neighbours. The completion value is labelled as an integer but is a float. I want these names to say what they hold, matching the project's prefix conventions, with no change to how the shop behaves. Misleading names make later changes to the shop risky.

The Shop class keeps three per-shop item collections in a field called lstItems. It is declared as an array of Dictionary<string, ShopItem>, and the comment above it explains that the key is the item's id. Indexes 0, 1 and 2 are characters, elements and misc. Elsewhere in the project the lst prefix marks list fields. A reader who sees lstItems[iActiveShop] assumes a List and may expect index-based behaviour. What the code actually does is call ElementAt on a dictionary, or look up by string id as in the setPurchasable call. I will rename it to dictItems so the Hungarian prefix matches the type.

The header texture is named t2BstHeader, but it is loaded from "Story//Shop//shopHead" and drawn as the strip for the active shop. The Bst fragment reads like the bestiary, which has its own class and pages. t2ShopHeader says what it is. In DrawItem, iPercentage is declared as a float and filled from Global.Completion(). It should carry the f prefix like other floats, so it becomes fPercentage. The private method Changeshop, called from the shoulder and trigger inputs, gets PascalCase as ChangeShop to match the rest of the class's methods.

I considered a second option for the collections: turn them into lists, since most access goes through ElementAt(iActiveEntry[iActiveShop]). I am not doing that. The string keys are used for real work. The purchasable toggle looks items up by strId, and the misc shop's purchase switch branches on the Key, for example "SoundTest". Changing the type would change behaviour and widen the scope. A rename keeps every lookup, count and ordering exactly as it is, and the display text is unaffected. The completion string still concatenates the same float value.

Most of this is mechanical, and the compiler will catch every reference inside the class. The real edge case is outside it. A persistence test reaches into Game1.shop through reflection with the literal field name "lstItems" to build its ShopCharacters view. A string like that is invisible to the compiler. If I miss it, the build stays green and the test only fails at run time. So the reflection lookup has to become "dictItems" in the same change. I should also search for any other string-based or serialised reference to these field names before finishing.

I must not rename lstItems blindly across the project. The map menu class has its own lstItems, and that one is indexed like a list with lstItems.Count() - 1. It keeps its name. The rename is scoped to Shop. That map class is getting its own small cleanup alongside this one: a misspelled query variable, unused locals, and magic numbers for the bestiary page and the alert type. The shop work is just one part of a wider naming pass.

For verification, the existing test is the right anchor. It needs to resolve the renamed field through reflection and still find the character dictionary at index 0. Progress made in one run, such as a character marked unpurchasable, should still be there when the game starts again. If that test passes against the renamed field, the rename has not broken save and load of shop state. A quick manual look at the shop would confirm that the header strip, item numbering, and switching shops with the shoulders and triggers behave as before.